Several small defects in the phone window need fixing. After switching lines, the clear button near the address box can show or hide according to the previous line's address instead of the new one. A tone that keeps failing to send retries forever and freezes the UI. Ending a call leaves the held and playback state set for the next call on that line. Typing a function key such as F1 in the address field inserts a digit. Each of these should behave as a user expects, and none should hang or mislead.

When the UI is refreshed for the current line, the button visibilities are set first. The clear button's visibility depends on AddressBox.Text.Length. The line's saved address, li.m_addr, is only written into AddressBox.Text near the end of that refresh. So the clear button is judged against the old line's text. Assigning the text also probably fires TextChanged, which may set the button again without regard to call state. I move the assignment ahead of the clear-button line. The button then follows the new text and the call flags, and it has the last word over whatever TextChanged decided. Moving the line is simpler than recomputing the visibility a second time at the end.

The tone path loops on SendToneEx until it succeeds, and the comment says each failure blocks the UI thread for 100 ms. A failure that never clears hangs the window for good. I cap it with a counter, using `tries++ < 3` in the while condition, so there are at most three attempts in total. After the last failure the tone is dropped quietly. The digit has already been appended to AddressBox, which seems acceptable. I considered moving the retry off the UI thread, but that is a larger change, and a bound removes the hang.

The per-line reset after a call clears m_bIsOutgoingCall, m_bIHangupCall and m_bCallRecordStarted. It does not clear m_bCallHeld or m_bCallPlayStarted. A call that ends while on hold or while playing would carry those flags into the next call on that line. The hold and play controls would then start in the wrong state. Both flags are reset to false alongside the others.

The key handler appends e.Key.ToString() for any key other than Back and relies on a digit filter to strip letters. That works for D5 giving "5", but F1 leaves "1". I restrict the append to Key.D0–D9 and NumPad0–NumPad9, which keeps the existing filter behaviour for real digits. A test should check that F1 and letter keys add nothing, that D5 and NumPad5 add "5", and that a permanently failing SendToneEx returns after three tries. It should also confirm that the clear button is hidden after switching to a line with an empty address, and that the held and play flags are false after a call ends.